The upcoming-cheque notification scan looks at the wrong cheques. It raises "bounced cheque" warnings for cheques that have already bounced, which makes no sense as a due-date reminder. Meanwhile, cheques we are still holding and need to deposit get no reminder when they fall due. The scan should warn about in-hand cheques coming due, with wording that says the cheque is due. Endorsed cheques should keep the reminder they get today.

Right now the scan in `NotificationScanner` joins cheques to parties. It keeps non-guarantee cheques whose `DueDate` falls between today and `horizon`, both ends inclusive, and whose status is `Bounced` or `Endorsed`. Bounced ones get a Warning titled as a bounced cheque with the days-remaining text. That filter is the cause of the problem. A bounced cheque has already failed, so a countdown to its due date tells nobody anything. `ChequeStatus.InHand` cheques are the ones someone has to act on, and they never match. The fix is to swap `Bounced` for `InHand` in the query, in the `levelKey` choice and in the title branch. The title becomes a due-date message: "سررسید چک شماره" plus the number and days text. The body with party, bank and amount stays as it is. The `Endorsed` path is untouched.

I'll leave the duplicate key string "CqBounced" alone even though the name no longer fits. Existing notification rows are matched on `RefType`, and renaming it would need a look at how stored rows and any readers of that key behave. The stale comment gets updated to mention `InHand` instead of "New". The re-alert behaviour it describes still holds: a cheque that moves from InHand to Endorsed can be alerted again under the other key. Tests should cover four things. An InHand cheque due today or within the horizon produces one Warning with the due-date title. A bounced cheque produces nothing. Endorsed output is unchanged. A second scan with an existing key adds no duplicate.